WindowTests carries private copies of two helpers: one that fills the four request text boxes and one that reads a string on the window's thread. The Rig module already repeats the same logic inline. I want one shared implementation so test code and the rig cannot drift apart when the request fields change.

Right now WindowTests has a private Fill that sets TB_Sennum, TB_Command_R, TB_Address_R and TB_NumReg. It also has a private OnFormText that runs a Func(Of String) through OnForm and returns the result. Rig.Send assigns the same four fields inline before clicking B_Send. Rig.LastLine runs its own OnForm capture of the last non-empty line. So the same field list and the same marshal-and-return pattern each exist twice.

I am moving both into the Rig module as public members. Send and LastLine will call them, and the test class will drop its copies and use the module's. I am not making Fill marshal itself, because Send already calls it inside OnForm. Its doc comment should say callers must be on the window's thread. Fields() stays in the tests, since only assertions use it. The existing WindowTests cases should still compile against the module helpers and pass unchanged. It is worth checking that LastLine still returns the last non-empty line.